The home-jobs test suite covers quests but says nothing about hiring heroes. We have no check that a returning player can walk up to the hero shrine, hire a Swordman, pay the right gold for it, and find that hero still there after saving and logging in again. That hire-and-persist path is core progression, and a regression there would silently lose a player's heroes. A test is wanted that drives it through the real UI from a cold start. Tests in the suite must also stop leaking login or engine state into one another.

Today the suite owns a BattleJobsHost bench and disposes only the bench. Each test relies on whatever global state the previous test left behind. That covers the static Level.bNeedLogin flag and whatever UnityEngine.Engine keeps, such as pause state. A hero test that pauses the engine and logs in repeatedly would poison later tests. So I reset that state on both ends. The constructor sets Level.bNeedLogin to true, so every test is a cold start that logs in. Dispose calls UnityEngine.Engine.Reset after disposing the bench.

For the scenario itself, the player must not hit tutorial or naming prompts, and the base needs a shrine building. I could build that through the UI, but it would be slow and irrelevant. Instead I edit the stored record on the server inside a LogInAgain callback. A small shared helper, HomeJobsHost, marks the player as returning: FinishEvent becomes -1 and RenameCount becomes 1. The same helper appends a building record (type 10, level 1) with a fresh Uid and bumps BuildingMaxUid. The callback then saves the store. A third helper taps a building at its projected screen position. Other home-job tests (clans, inventory) can probably reuse these helpers.

The test then taps the shrine, its third toolbar function, the first hero's buy button, and the cost confirmation. It asserts that the HeroSummonManager has the Swordman. It also asserts that gold dropped by exactly the HireCost from CharacterDefineData, so a double charge or a free hire fails the test.

Persistence is the subtle part. The hire is not stored at once. The next save happens when the player switches away from the game, so I simulate that with Engine.Pause(true). I run frames until the stored HeroInfoList is non-empty, with a 5-second bound, then unpause. The test then logs in again. It checks three things: the stored record holds a level-1 Swordman, the record's CurrentActiveHeroName is the Swordman, and the reloaded PlayerRole's CurActiveHero is the Swordman. Waiting on the stored list rather than a fixed number of frames keeps the test from racing the save. Resetting the engine in Dispose keeps the pause from leaking into other tests.